The WebDrive configuration view model hard-codes the auto-refresh interval numbers: 60 seconds when no setting is stored, and a floor of 30 seconds. These values belong to the settings controller's rules. If they change there, this screen would silently disagree. The view model should take the default and the minimum from the one place that owns them.

Right now, when the view model loads, it reads WebDrive_AutoRefreshIntervalSeconds from APPSETTINGS with a literal default of 60. It then clamps the result with Math.Max against a literal 30, so a stored 10 becomes 30 and a missing setting gives 60. The same policy is probably known to WebDriveSettingsController, which applies the refresh period. Duplicated literals like these tend to drift. I will refer to WebDriveSettingsController.DefaultAutoRefreshPeriodInSeconds and MinimumAutoRefreshPeriodInSeconds instead. I still need to confirm that those members exist, are accessible from this assembly, and currently hold 60 and 30. If they do, behaviour does not change. Other files are getting the same treatment, such as the ad switch interval and the help IDs, so this fits a wider clean-up of magic numbers.

The comment about the 30-second floor quotes concrete numbers. It stays accurate only while the constants keep those values, so I may reword it or leave it as an example. A test should check three cases: a missing setting gives the controller's default, a stored value below the minimum is raised to the minimum, and a value above it passes through unchanged.